The album's ace machine needs the same state handling that the trophy machine already uses: the album's state, assets and session winnings. Today the shared machine state manager only serves the trophy machine, so the ace machine cannot use it. It should serve both machines, so that no second copy of the logic has to be written.

MachineStateManager in FeatureMachineCommon implements only IMachineStateManager and works on IGameStateStorageMutable and IDynamicAssetsStorageMutator. The ace machine has its own contract for a state manager, IAceMachineStateManager in BRITEVEX.AceMachine.Common.Interactor, and its builder imports that namespace among other interactor namespaces. So the common class cannot be resolved for the ace machine's contract. Rather than write a near-identical ace copy, I make the class also implement IAceMachineStateManager. I do the same for the session stats mutator, the dynamic assets loader and the assets storage mutator, so the shared classes back both machines.

For this to compile, the ace interface's members probably need to match what MachineStateManager already exposes; I still need to check that. The ace builder then has to register the common type against the ace interface. I also update the header comment to name 125/AceMachine as a caller. A test should resolve IAceMachineStateManager in the ace scope and check that it loads and stores state just as the trophy machine does.